The level setup code is out of step with the entity tag API, which is being brought into one consistent shape across all level files. In the campaign level that sets up the PassengerStation01 encounter, the four enemy spawns (Tender, Warrior, Observer, Tender 2) call the tag factory differently from the other level files. The spawns must keep exactly the same tags as today: each carries a "PresetEncounter" tag with the value "PassengerStation01" and keeps its current name. This matters because the encounter is grouped by that shared tag value.

Right now each of the four EnemySpawn entities gets its tag from `EntityTag.Create<string>("PresetEncounter", "PassengerStation01")`, with the type argument written out. The tag is added first, then `Tags.Name` is set. The comment above the block says this shared value is what groups the spawns into one encounter, so the tag key, the value and the add-before-name order all have to stay exactly as they are.

The tag API is being consolidated elsewhere. The `Tags` property is coming off several Interactives classes, probably because they now get it from a shared base. Another level file builds tags with `Zendetix.Paragon.EntityTag.Create(@"Region", @"KillGMan")` and no type argument. My fix here is to drop `<string>` so the call has the same form as the rest. Both arguments are string literals, so inference should pick the same type, or the call resolves to a string overload if one exists. I still need to check which `Create` overloads are there now. If there is both a generic and a non-generic one, the call without a type argument will pick the non-generic one, and I have to confirm it builds the same tag with a string value.

I could keep the explicit `<string>` and make sure a generic overload still accepts it. I prefer the plain call: it is shorter, it matches the other files, and the explicit argument adds nothing when the arguments already decide the type. Nothing else in this method changes. Positions, rotations, the enemy lookups through `engine.GetEntity` and the `collection.Add` calls stay as they are.

A related fix goes in the other level file. There, `Name = ...` was written inside the `Tags` collection initializer. Inside a collection initializer that is not allowed, since an element there cannot be an assignment expression, and it is not a set of `Tags.Name`. So the name moves to a separate `instN.Tags.Name = ...` statement after the object is built. This file already sets the name on its own line, so it needs no such change.

A test should load this level and check four things: each of the four spawns has a "PresetEncounter" tag, the value is the string "PassengerStation01", the names are still Tender, Warrior, Observer and Tender 2, and the encounter lookup finds all four as one group.